When a run clears the final level and the game is saved on its summary screen, Continue from the start menu does not work properly, and that fault is reported as a bug. The player should be able to continue such a save, land back on the summary with the run still counted as cleared, and see no error logged or bug report filed.

Today ContinueValid treats a save as continuable unless the current level is finished and the level table gives next_level 0. Only EndlessMode skips that check. A run saved at its summary after the last level is exactly that case, so the save is refused even though there is a summary to return to. The save also does not record whether the run was cleared, so restoring at the summary probably cannot tell a cleared run from a failed one. I could drop the next_level check entirely, but a finished save outside the summary should still be rejected. So I will also skip the check when SummaryPhase is set.

For the cleared state, I will add a bool to GameSaveData. It has to be copied in both conversion methods and synced after NewComponentTip, right before EndSync. I still need to check that SyncBool tolerates older saves that lack the new field. The test should start from the start menu with a cleared run saved at its summary and press continue. It should then confirm that no error is logged and no new report is written.